The class-reference helpers for the 32-bit grid classes expose their factory method under an unreadable name, __n44d8890f883820620ec58307. Code that builds a grid or a grid cell through a class reference cannot call it by a meaningful name. The factory entry point should be called Create, matching the Delphi constructor it mirrors, and grids, grid cells and the other components should all follow the same convention.

Each nested class-reference type here overrides one factory method. For TIWGridCell32 it takes a Borland.Vcl.TCollection and builds the cell with that collection. For TIWCustomGrid32 it takes a Component owner and goes through Activator.CreateInstance, since the abstract type cannot be built with new. For TIWGrid32 it calls the constructor directly. The logic is fine. The problem is only the name, which is unclear and gives callers nothing to recognize. I am renaming the overrides to Create and leaving the bodies alone, so what each one returns and which overload it matches stay exactly as they are.

Because these are overrides, the virtual declarations in the base class-reference types also have to become Create, one for Component and one for TCollection. Other units override the MarshalByRefObject form too. If any base is missed, the build fails on "no suitable method to override". Every other unit that overrides these slots, such as IWGrids, IWDBGrids, IWTreeview and the forms and controls, must switch in the same pass, and any direct callers of the old name probably need a search as well. A test should create TIWGrid32 and TIWCustomGrid32 through their references and check the type and owner. It should also create a TIWGridCell32 from a collection.